A migration run fails as soon as its steps include one that has no registered migrator. The most visible case is the Shop step, which recounts the expected totals of all other steps and crashes on the first step nothing can handle. A step without a migrator should be recognised as skippable and not abort the run.

GetMigrator looks up the registered migrator by StepType and throws a plain InvalidOperationException when none matches. The run's loop cannot tell that apart from a real failure. The Shop branch makes it worse. After Shop it walks every other entry in context.Steps and calls GetMigrator(...).CountAsync, so a single unregistered step fails the whole count pass. I want the lookup to throw a distinct MigrationStepSkippedException. That way the step-processing code can catch it and mark the step as skipped. The catch site still needs a look to confirm it handles the exception that way. In the Shop recount I filter to steps that have a matching entry in _migrators, so GetMigrator never throws in that pass. Those steps simply keep whatever Expected they already had.

A small unrelated cleanup: samplesPerEntity in LogSamplesAsync becomes a var, probably because DryRunSamples is no longer a compile-time constant. Tests should cover two cases. A run whose Shop step precedes an unregistered step still updates Expected for the registered steps. Requesting an unregistered step yields the skipped exception, not InvalidOperationException.